In the garage menu, switching cars can leave more than one car model visible at once, because the last model under the car display parent is never hidden. Re-entering the menu also lets the list of car entries grow each time. The garage should show exactly one car, and the list should match the configured car count on every entry.

The hide loop over TfDpCar's children stops at childCount - 1, so the last child is never deactivated. After switching between models, whichever model sits last under DP_Car stays active next to the one just selected. The existing comment even describes this behaviour, but nothing suggests it is wanted. I'll make the loop cover every child and drop the comment. The selected model is then activated after the loop, so exactly one shows.

On Enter, CarArchiveObjList is filled from CarCfg.GetAssetIDs in order. Nothing clears it first, so a second Enter appends a second set, and CarIndex as a position in that order stops lining up. I'll clear the list at the start of the build and note that it is rebuilt each time. A test should switch to another asset and back, then count exactly one active child. It should also leave the menu and come back, then check the list count equals GetAssetIDs().Count.